When I change the HUD preset with the hotkeys (F7 to hide, F8 to cycle), the HUD switches and the choice is saved, but the SpookScope HUD Preset entry in the game's own settings menu keeps showing the old preset. The menu then claims a preset the HUD is no longer using, and applying settings from it can undo the hotkey change. The menu entry should always reflect the preset actually in force, however it was chosen.

Right now CurrentPreset is a thin wrapper: its setter writes PresetSetting.Value and nothing else. The in-game menu entry is a MenuPresetSetting built from PresetSetting during registration and handed straight to handler.AddSetting, so nothing keeps a reference to it. Its Value is only pushed back to the config in ApplyValue, and nothing pushes config changes into it. So after F7 or F8, which go through CurrentPreset, the menu's Value is stale. If the player then opens the menu and applies, ApplyValue probably writes that stale value back over the hotkey choice.

I'll keep a static reference to the menu setting when it is registered and give it a small Show method that sets Value to the preset's int. The CurrentPreset setter then updates both the config and the menu. I'm routing this through the setter rather than patching each hotkey handler, so any future caller stays in sync too. The null-conditional matters because the setter can run before in-game settings are registered, or in a context where they never are. Show must only set Value and not call ApplyValue, or it would loop back into the config. The hotkey test should open settings after F8 and assert the menu line reads "SpookScope HUD Preset = CompactBar".